The barcode tool can give two different product/stock-unit tariffs the same barcode. For example, product 7654 sold in stock unit 989 and product 97654 sold in stock unit 98 both come out as "09897654". A shop that has made enough products and units hits this. Scanning that code then finds the wrong tariff, so the till sells the wrong product. Every generated code should be unique to its product and unit, and scanning it should return that product's own tariff. Codes for products without a stock unit should stay as they are today.

In btnGenCodesBarres_Click, each empty CodeBarre is built from three pieces in this order: a run of zeros, the stock-unit number left-padded to at least three digits, and then the product id. The number of zeros is 5 minus the digit count of IdProduit, never below zero. So the zeros pad the product id, but they sit before the unit part, not next to the id they pad. The product id therefore has no fixed place in the code, and the boundary between unit and product moves with the id's length.

That moving boundary causes the clash. Product 7654 gets one zero, so unit 989 gives "0" + "989" + "7654". Product 97654 gets no zeros, so unit 98 gives "098" + "97654". Both read "09897654". The fix is to put the padding next to the number it pads: stock-unit part, then zeros, then product id. Every code then ends in the product id padded to five digits. The example in the comment changes from "00000742" to "00700042". Codes for products without a stock unit are just zeros plus the id, so they keep their current form. Only the concatenation line and the comment need to change; the zero count and the unit padding stay as they are.

I considered other fixes. A separator would change the code format. A fixed width for the unit part would help too, but the unit is padded to at least three digits, not exactly three. Keeping the product id as a fixed-width tail is the smallest change that removes this clash, and it leaves codes without a unit untouched. It is probably still not collision-free once product ids reach six digits, because the tail then stops being a fixed width. That limit exists today as well and is outside this fix. Codes already stored are not regenerated, because the loop only fills empty CodeBarre values. Existing shops keep their printed labels, but any clashes already saved stay until someone clears them.

The test needs exact ids, so it needs a way to move the serial sequences. I'll add a small helper, Numeroter, that calls setval on pg_get_serial_sequence for a table, so the next row gets a chosen id. The helper opens its own Npgsql connection from the Common settings. It sets unite_stockage and produit to one below the ids I want. Then it creates product 97654 with unit 98 and product 7654 with unit 989, each with one stock-unit tariff, in a shared famille.

Next, the test drives ViewBarcodeTool the way a user would. It filters by name, presses btnGenCodesBarres, then presses btnAppCodeBarres. It should then check that the two tariffs' CodeBarre values differ. It should also check that ProduitTarifsUnitesStock.GetByCodeBarre on each code returns the tariff's own IdProduit, and that no dialogue message appeared.